When a lookup query is built in this else branch, the returned columns carry whatever the underlying table's code and description field names are, so consuming code can't reference them consistently. The result set should expose stable column names for code and name, alongside DisplayText.

In the else branch, strSQL selects strCodeFieldName and strDescFieldName under their raw names, plus a concatenated DisplayText column. Because those names vary per table, anything binding to the result (value members, column lookups by name) has to know the caller's field names. I want fixed aliases, Code and Name, so the first two columns always have the same names no matter which table is queried. The ORDER BY can keep using the raw field names, since aliasing the SELECT list doesn't affect ordering on the source columns, and DisplayText stays as it is.

The other branch above this one builds strSQL differently; I'm not changing it here, and it probably still needs a look so both branches return matching column names. Code that reads the result by the old raw names would break, so those readers need checking. A test should confirm the returned DataTable has columns Code, Name and DisplayText in this path.